The date/time decoding routine in the terminal's UART handling is hard to follow. It pulls the Modified Julian Day out of UART_data and adjusts it for the local time offset, but the value sits in a variable called `temp`. There are also two offset variables, `offset` and `OffSet`, whose names differ only by case and mean different things. That invites mistakes whenever someone touches the day-rollover logic. I'd like the routine to read clearly, with names that say what each value holds, and its decoded results to stay exactly as they are now.

Right now the routine builds the MJD into an int named `temp`. It takes the high byte from UART_data[4], shifts it left 8, ORs in UART_data[5], shifts right 1, ORs in the low two bits of UART_data[3] shifted left 15, and masks with 0x3ffff. After that `temp` gets decremented or incremented as the hour correction crosses midnight, and it finally feeds the JPL-style calendar conversion through Y and C. The local time offset is read as X / 2, and its unsigned copy is saved as `OffSet` before `offset` may be negated when bit 32 of UART_data[7] is set. The negative-offset branch depends on that copy, and `offset` versus `OffSet` is easy to misread.

I'll rename `temp` to `mjd` everywhere it's used: the extraction, the three day adjustments, and the Y and C computations. I'll rename `OffSet` to `abs_offset`, since it holds the offset before the sign is applied. While I'm in the extraction I'll also drop the `Convert.ToInt32` around `(UART_data[3] & 3)`. Byte-and-int arithmetic already yields an int, so the wrapper only adds noise.

Precedence has to stay the same. In `mjd | (UART_data[3] & 3) << 15`, shift binds tighter than bitwise OR, so the expression means the same as before. I'm not changing any logic, not even the odd `switch` on booleans, so the scope stays a pure rename. To check it, I'd run a few known UART frames through the routine before and after: a positive offset, a negative offset that rolls the date back, and a half-hour offset near midnight. Each should give the same year, month, day and time.